The spin button controller for Evrolia still reaches LocManager and SoundManager through its own older lookup names. For the click sound it uses GetSfxByType and Play. For the six button labels it uses GetGameLocalizationMap. The sibling games (Game18 under Lorvivio, Game19, and the Evrolia screen code) are all being moved onto one shared way of asking LocManager for text and sound names. This controller should use that same shared lookup, so that it keeps compiling and behaving as before: the same click sound plays and the same spin/stop labels appear.

At present the spin button in the Evrolia namespace talks to the localization and sound singletons through names that belong to an older API surface. Both click handlers call SoundManager's Play with a clip from LocManager.GetSfxByType(AudioKeys.FIVEDRAGON_CLICK_SPIN). One is the short-press path that returns early under some guard. The other is OnClickButtonLong. Init(UIGame17Root) fills _spinTopDes, _spinBotSortDes, _spinBotLongDes, _stopTopDes, _stopBotSortDes and _stopBotLongDes through GetGameLocalizationMap. It then resets to short mode before applying the look.

The need comes from the sibling controllers. Each of them grew its own accessor for the same job: GetString in Game19, ButtonManualString and GetString in Lorvivio, GetAudioClip in the Evrolia screen code. They are all converging on GetText for labels, and on GetSoundName fed into PlaySound (or PlayBG for music). If this file keeps the old names while LocManager settles on the shared ones, it probably stops compiling. Even if it still compiles, it stays the odd one out. So I switch the sound calls to PlaySound(GetSoundName(...)) and the six label lookups to GetText(...). The keys stay untouched: the same Game17TextKey constants and AudioKeys.FIVEDRAGON_CLICK_SPIN. That lines the file up with the other games.

I could keep a thin wrapper in this class that maps the old names onto the new ones. That would just keep a per-game dialect alive, which is exactly what this cleanup removes. Calling the shared methods directly is simpler. It also matches what the Game19 and Lorvivio controllers now do.

The important thing to check is behavior. GetSoundName returns a name rather than whatever GetSfxByType returned, and PlaySound takes that name. I still need to look at SoundManager to confirm that PlaySound of that name plays the same clip as before. I also need to confirm that GetText yields the same localized strings that GetGameLocalizationMap did, including for the _SORT and _LONG variants. If GetText returns null or an empty string for a missing key where the old method fell back differently, the bottom label after the short-mode reset could come out blank. Any remaining caller in other files that uses Play, GetSfxByType or GetGameLocalizationMap needs the same treatment. Any code that still relies on those old LocManager members also needs a look before they disappear.

A test should pin down three things. Init populates all six description fields with the expected localized text for each key. Both the short click and the long click trigger PlaySound with the name resolved for FIVEDRAGON_CLICK_SPIN. The long click still toggles the auto-spin state it passes to the game screen.